Title-screen and pause tests for issue 11 (flag, options, pause, licence, game type) need a realistic item catalogue and shop screen. DialogTests already builds both, but only privately. Other test classes should reuse that setup instead of copying it, so every test works on the same scene.

DialogTests has two private static helpers. ItemCatalogue builds an "items" GameObject with the base items plus one extra air gun costing 100 bucks, then calls ItemStatic.MakeList. Shop builds an inactive "shop" object and adds a ShopUI to it. The new title tests probably need one or both, for example to check the licence or a purchase path from the title. Because the helpers are private, those tests would have to copy the setup, and two copies of the catalogue would drift apart.

The smallest fix is to make the two helpers internal. They stay out of any public surface, but the test assembly can call them as DialogTests.ItemCatalogue and DialogTests.Shop. I don't move them into a shared helper class such as World, because that would be a larger move. I change nothing else: the baseItems and baseTypes arrays stay private, and the helpers' behaviour is the same. The existing dialog tests should still pass as they are.